This form's file still imports the old K9 common namespaces, Infragistics grid controls, the Kingdee WebApi client, Newtonsoft.Json and several service proxies. They block building against the renamed TALTARIA.Common libraries and keep unneeded third-party dependencies. It should compile cleanly without them.

The file opens with using directives for Infragistics.Win.UltraWinDataSource and UltraWinGrid, K9.Common, K9.Common.Context and K9.ReportService. It also pulls in the CRM, ReportService and XmlModel service proxies, Kingdee.BOS.WebApi.Client, Newtonsoft.Json and TALTARIA.Business.Printing. The common code now lives under TALTARIA.Common, and the new forms use TALTARIA.Common.Context for SessionProvider. So the K9 imports should move to TALTARIA.Common and TALTARIA.Common.Context rather than stay behind an alias. The other imports look unused here, or their users are being dropped alongside. I need to confirm nothing left in the file still needs a grid type, a JSON call, a Kingdee client or a printing helper. Otherwise removing the directive only turns into a compile error.

I am keeping the Business, BaseData and SystemManage proxies, IServices.DTO, System.ServiceModel, System.Drawing.Printing and TALTARIA.Dialogs. The project references for the dropped packages probably need to go in the project file as well. The check is simple: the project builds with no K9, Infragistics, Kingdee or Newtonsoft references, and the form still opens and runs its service calls.